Printing the sold-learning-materials list for a person crashes when nobody is currently selected, because the method reads the selected person's ID right away. With no selection it should simply print nothing and return quietly, like it already does for an empty list.

The method already bails out early when listLernmittel is null or empty. After that it loads all sold items via _lernmittelService.GetLernmittelVerbleibInclKlassenSchueler for the chosen date range, then dereferences AktuelleAuswahl to get PersonId and personArt. The comment even admits it: AktuelleAuswahl must be set or this throws. If the user triggers printing without picking a person, that dereference is a NullReferenceException.

I'll add one more guard next to the existing ones, returning when AktuelleAuswahl is null. Putting it before the service call also avoids a pointless database query. I could instead fall back to printing everyone, but the method filters down to the selected person, so silently doing nothing matches the existing early returns better. I'll reword the comment to say nothing is printed without a selection. A test should call this with a non-empty list and no selection, and check that it neither throws nor queries the service.